The register map and registers store addresses as 16-bit values, so devices whose register addresses go past 65535 cannot be described at all. Near the top of the range, asking for the register after 65535 wraps round to address 0. We also need to find the register a given number of places away from an address, forwards or backwards, not only the next one, for values that span several registers. Lookups should still stay within the same read function.

Today `RegisterMap` keys a `SortedDictionary<ushort, Register>` per `ModbusDefaultFunction`, and `Next` computes `(ushort)(address + 1)`. So at 65535 the cast wraps to 0, and `Next` can hand back whatever is registered at address 0. The search looks only at the per-function dictionaries that contain the given address and returns the first non-null hit. I will widen the address to `uint` in both `Register` (constructor and `Address`) and the map's dictionaries. The alternative of patching the wrap while keeping `ushort` would not cover the larger addresses we need. I will add a general offset lookup taking `uint` address and `int` offset, and keep `Next` as the offset-1 case of it, so there is one lookup path and not two near-copies.

In C#, `uint` plus `int` is computed as `long`, and the cast back to `uint` is unchecked. An offset that goes below zero therefore becomes a very large address. Tests should pin down several cases. `Next` past 65535 must find the register at 65536, not address 0. A negative offset must find the earlier register under the same function. Stepping below address 0 or off the end must return null. A matching address under a different function must not be picked up. Callers that pass `ushort` still compile, but anything that reads `Address` back into a 16-bit field, probably when building Modbus requests, needs a look for narrowing.